The saved best score can be overwritten by a lower one. After the game restarts, dying with any positive score replaces the stored best even when it is smaller, so the header shows a worse record. Only a genuinely beaten best should be saved.

After death, the GUI check writes and saves the score whenever GameManager.score beats the static bestScore field. The header, however, displays the stored "bestScore" pref. Nothing loads the pref into the field, so in a fresh session the field probably sits at its default while the pref holds the real record. Any positive score then beats the field, and the pref is overwritten with a lower value. I could compare against PlayerPrefs.GetInt inside the GUI check, but that check runs on every GUI pass. The simpler fix is to keep the field authoritative and have GameManager.Start read the pref into bestScore, next to the level-1 score reset. The comment on the check also needs updating so it no longer says the field and the pref differ.

The existing death test sets the static field to 3. Start will now overwrite that, so the test has to seed the pref instead. The test should also pin down the failing case: the field is reset to 0, the pref holds 40, the player dies with 35, and the pref must still be 40 afterwards.